The soul-stone perfusion panel misbehaves after repeated use. Item icons pile up at the item point each time the view refreshes. Closing or refreshing the panel can hand the same pooled icon back to the pool more than once, so other screens may lose an icon they are using. The panel can fail when there are no stones available. Players can select more stones than there are perfusion slots. The stone list sorts in an unreliable order. The panel should reuse its icons cleanly, cope with an empty stone list, respect the slot limit, and sort by class and then by soul points.

The panel draws three icons from the shared NormalItem pool: the current stone (curNormalItem), the preview of the next level (nextNormalItem), and the cost icon (enchantCostItem). On close, each one that is non-null goes back through UIManager.RecycleCommonUI, but the field still holds the reference afterwards. The cost-item cleanup in the refresh path works the same way. If the panel closes twice, or the refresh path runs after a close, the same object is recycled again. By then the pool may have given it to another screen, so the panel would be returning something it no longer owns. I will set each field to null right after recycling it, in both places, so a second pass finds nothing to return.

The show path has the opposite problem. Whenever the current or next stone is displayed, it calls UIManager.CreateNormalItem and attaches the result to ItemPoint. Whatever the field held before is overwritten without being recycled. Every refresh leaks one icon from the pool and leaves another visual stacked at the same point. Before each CreateNormalItem call I will recycle the existing icon if there is one. I considered reusing the existing NormalItem and only refreshing its data. That would depend on a refresh API I have not checked, and the recycle-then-create pattern already appears elsewhere in this class, so I am keeping to it.

allPerfusionBagList takes the result of FreshAllEnchanting directly, and later code indexes into it and reads its entries. I have not checked whether FreshAllEnchanting can return null when the bag has no usable stones, but the panel should not rely on it never doing so. Falling back to an empty list at the assignment covers every later reader in one place. Adding null checks at each use would scatter the same guard through the file.

The selection handler adds a stone whenever IsNeedMoreExp says the experience target is not yet met. Nothing compares the count against perfusionNum, so with small stones a player can select more stones than there are slots. I will add the condition curSelectedDic.Count < perfusionNum beside the existing experience check. The intended overshoot stays as it is: the stone that crosses the need is still accepted, as long as a slot is free. The comment will be updated to describe both conditions.

SortEnchantFunction is not a consistent comparer. It returns 1 when the first stone has the higher class. If the first class is lower, it does not return -1; it falls through to the soul-point test instead, so class ordering depends on the points. Equal stones return 1, which means compare(a, a) is nonzero and compare(a, b) can equal compare(b, a). List.Sort may then give an unstable order or may reject the comparer. I will compare class ascending with CompareTo when the classes differ, otherwise compare soul points descending, and return 0 for equal stones. The doc comment will say that as well. A missing template still yields 0.

Tests should check the following. Closing the panel twice recycles each icon only once. Refreshing the current or next view leaves exactly one icon under ItemPoint. An empty or null stone result shows the panel without error. Selection stops at perfusionNum even while more experience is still needed. Sorting a mixed set gives lower class first, with higher points first within a class, and the comparer returns 0 for a stone compared with itself.